The menu bar view model has members whose names are inconsistently cased. One has a stray lowercase "l" in "listeners", and another has a doubled capital in "SHow". The event handler in the menu view is named as if it handled a focus loss, but it is attached to MouseLeave. These names are easy to mistype, confusing to read, and misleading about when the menu closes. I want these members named in normal, consistent casing, with the handler named after the event it actually handles. Behaviour must not change, and every place that refers to them, including XAML bindings, must keep working.

The view model exposes a public method, fireCloseMenulisteners, that raises CloseMenu with null sender and args. Its comment notes that it throws when nothing is subscribed. Every menu action calls it before doing its work: AddCode, ShowAbout, showPackages, the regulations command and LoginAndLogout. LoginAndLogout calls it up to three times around the awaited logout. The regulations command is exposed as the property SHowRegulamin and is backed by a method sHowRegulamin that publishes ShowRegulaminEvent. The view wires MouseLeave to a method called MenuView_LostFocus, and that method calls the view model's close method.

None of this is broken at runtime. The problem is naming. The names differ from the casing the neighbouring members use, and the view's handler name suggests a focus event that is never used. The fix is a pure rename: fireCloseMenuListeners, ShowRegulamin with its backing method showRegulamin, and MenuView_MouseLeave. I am keeping the backing method lowercase so it matches the existing showPackages pattern. Giving it a PascalCase name would collide with the new property name. I am not touching the null-event behaviour, the double close call in the logout path, or the handler's RoutedEventArgs signature. That would be a behaviour change and does not belong in a rename.

The risky part is what the compiler cannot catch. SHowRegulamin is a public command property, so it is probably bound by name from XAML, most likely the menu view's markup. A binding to the old name would fail silently, leaving the regulations menu item dead. I need to search the XAML and any other callers for SHowRegulamin and fireCloseMenulisteners and update them in the same change. The view's code-behind already calls the close method, so it needs updating too.

For verification, the build should succeed with no references to the old names left. A test should check that invoking the ShowRegulamin command raises CloseMenu and publishes ShowRegulaminEvent. Manually, I should check that the regulations menu item still opens the regulations, and that moving the pointer out of the menu still closes it.